Pasting inventory found items under a parent currently removes any existing item in the view with the same DetailCode, even when it belongs to a different parent. Other parents lose data as a result. The paste should replace only a same-code item under the target parent. Pasting with no focused node and no focused project node should also do nothing instead of failing.

When items are pasted under a parent, each copy gets a new ID and its INV_Found_ID is set to parent.ID. The code then looks in frame.DataView for an existing InvFoundItem with the same DetailCode and removes it through frame.CRUD.Remove. That lookup only filters on DetailCode, so a matching item under some other parent gets deleted as well. The comment even says "under any parent", but the real intent is to replace a duplicate within the destination. I'll add m.INV_Found_ID == parent.ID to the predicate and correct the comment. Keeping the same buffer lookup is the smallest fix, and it keeps the existing remove-then-copy behaviour.

A second spot in the paste path computes the index from gvm.FousedInvGcXm.Children.Count() when nothing is focused. If FousedInvGcXm is also null, that dereference throws before the pnode == default guard can run. I'll null-propagate it and fall back to 0, so the guard returns quietly. Tests should check that pasting under parent A leaves a same-code item under parent B in place, that a same-code item under A is still replaced, and that pasting with nothing focused returns without throwing.